Validating the GPI output grid can crash with a null reference exception when an interface unit has no port assigned. This affects the interface being edited, other interface units, and control panels. It shows up during address range checks and duplicate-name checks. A device that is not yet wired to a port is a normal state during configuration, so validation should not throw. It should handle a missing port gracefully. Addresses on a portless interface should be rejected, since no size can be worked out. Portless units and panels should simply not count as name clashes.

The address check in the GPI output validation sets maxSize to 0. It then reads parentInterface.Port.Type to choose between CalculateVGPISize for VIRTUAL_GPI_TCPIP and CalculateV4211Size for VIRTUAL_GPI_SERIAL. If Port is null, that dereference throws before the code can fall through with maxSize at 0. The comment already says an unknown port type leaves maxSize at 0 so every address is rejected. A missing port should behave the same way. I'll add a Port != null guard to both branches. A null port then lands in the "neither" case. I prefer that to an early return because it keeps the existing rejection path and its error reporting.

The duplicate-name checks have the same issue on the other side. For GPI outputs on other interface units, the code compares Tables.gpiOutList[k].InterfaceUnit.Port.TSISystem against the parent's TSISystem. For control panel LEDs, it compares Tables.controlPanelList[k].ControlPanel.Port.TSISystem. Either of those other units can be portless. I'll check that the other unit's Port is non-null before reading TSISystem, and place the check after ContainsKey so the short-circuit stays cheap. A unit with no port belongs to no tally system, so it can't clash. Skipping it matches the rule in the comment that only same-TSISystem names conflict.

The control panel branch already guards parentInterface.Port != null in its enclosing if. I'm not sure the GPI output branch has an equivalent guard on the parent's Port around that comparison, so that needs a look before I rely on it. Tests should cover several cases. A portless parent should have all addresses flagged and no exception. A portless peer interface or panel with a matching name should not be reported as a duplicate. A name clash between units on the same TSISystem should still be reported.